The Hora page always shows today's day and night hora for the default place. There is no way to see the hora for another location. Users want to pick a place from the Hora page itself and see the hora for that place. The default place should still be used until they choose one.

Right now OnAppearing takes the place from clsGen.GetDefaultPlace(). It builds a torsatro for the current date and time from that place and fills the stack from the panchang/hora reply. Nothing on the page lets the user change the place, so the output is fixed to the default location. The app already has a searchplace page whose SavingType decides where a chosen place is stored. Type 3 keeps it in Application.Current.Properties under "HoraPlace". I should still check that searchplace really handles 3 that way and stores a placeList there.

I'll add a toolbar item labelled via clsLanguage "Change Place" that pushes searchplace with SavingType 3. In OnAppearing I'll read "HoraPlace" if it is present and fall back to GetDefaultPlace otherwise. OnAppearing already clears and rebuilds the stack, so returning from searchplace refreshes the page with the new place. I'm not writing a separate picker, because that would duplicate searchplace. The cast assumes the stored value is a placeList. If Properties were persisted and reloaded, it might come back as another type, so that needs a look. A test should check two things: with no "HoraPlace" set, the page uses the default place; once a place is stored under "HoraPlace", the next appearance uses it.